Buying the newbie gift from the menu does not give the player a robot mount they can use: the gift's mount is recorded as a different item from the one the in-race robot button consumes. The purchased gift should give the usable robot mount, and a test should prove it end to end.

Today the ItemID enum gives MountW1 its own value, 16, while the robot mount that the race HUD's CallRobotSCItem spends is Road, 6. The gift probably grants MountW1, so it fills a slot that nothing in a race reads. The existing skill test hides this by calling ItemManager.AddItem(ItemID.Road, 1) directly after entering stage five, skipping the gift entirely. I will make MountW1 an alias of Road rather than renumbering the gift's contents or adding a conversion step. That way every place that names MountW1 keeps compiling and resolves to the same item. Something may persist counts under 16, so that still needs a look.

The test should start at the menu, buy the gift through LittleGiftPanel.OnBuy using the payment manager's test-only paid setting, and assert that the Road count is exactly 1. Only then should it enter stage five, clear the tutorial flag and run until racing. From there the existing assertions on riding through stone cover the rest.